The nend interstitial code in MainManager has needless local variables. LoadNendInterstitialAd copies the Android API key and spot ID into locals before loading, and OnFinishLoadInterstitialAd copies the status code into a local before switching on it. This should be tidied up without changing behaviour.

In LoadNendInterstitialAd I declare apiKey and spotId as empty strings and then immediately overwrite them with NEND_ANDROID_FULL_AD_API_KEY and NEND_ANDROID_FULL_AD_SPOT_ID. Nothing branches between them, so the locals add nothing, and I can pass the constants straight to NendAdInterstitial.Instance.Load. The pattern probably anticipated a per-platform choice. I'm not adding one now; only the Android values are used. The zero-second WaitForSeconds yield stays as it is, so the load still happens after one yield.

In OnFinishLoadInterstitialAd the code stores args.StatusCode in a fully qualified NendUnityPlugin.Common.NendAdInterstitialStatusCode local and then switches on it. Switching on args.StatusCode directly does the same thing, and the case labels already use the short enum name. The case bodies, including the AdLoaded unsubscribe on SUCCESS, don't change. Nothing outside this file needs to change. A check only needs to confirm that interstitials still load and that the SUCCESS path still logs and unsubscribes.